The gear geometry code writes pi as `XBP.FT` in several places. This covers the profile-shift inversion, the angle normalisation that adds a full turn, the root radius and form radius consistency check, and the internal-gear pitch adjustment of the path. Readers cannot tell from the name that this is pi, and it is not clear that it matches the standard constant exactly. Every use of pi in these calculations should read as the plain, standard pi. This should be done consistently across the gear code, and the computed results should stay numerically the same.

In this file pi is written as `XBP.FT` in six places, spread over four pieces of code. The first is the profile-shift property that inverts s_n = m_n(pi/2 + 2x tan alpha_n). It subtracts 0.5·FT from thickness over module and divides by 2·tan(JBO). The second is the angle accumulator, which adds 2·FT when the angle needs a full turn or when `QOA` is negative. The third is the root consistency check, which takes the thickness angle from the pitch FT/|LG| for internal gears and builds a `YHE` at FT/2 − thickness. The fourth is the path width FT/|LG| passed to `NNUG`. The comments around these already say "pi", so the code and its prose disagree only in naming. The opaque name is the whole problem.

I'm replacing each use with `Math.PI` directly rather than adding my own named constant. Another alias would repeat the same indirection. The comments already describe the formulas in terms of pi, and `Math.PI` matches them exactly. The other gear files need the same substitution so that no file is left using the old name. That includes the chordal span tooth count, the tip circle range, the fillet construction, the finishing stock half-thickness and the control-point drawing. In the file that uses the fully qualified form `System.Math.PI`, I'll write it that way. I'll also rewrite its comment that says "half of XBP.FT".

I expect no change in behaviour, assuming `XBP.FT` holds exactly the double value of pi. I should confirm that before relying on it. If it differs even slightly, results near boundaries could move. Examples are the rounding of `spanTeeth` and the `GOV.PXET < pi/2` tip test. A regression test should pin down the outputs of the profile-shift inversion, where s_n/m_n = pi/2 must give x = 0. It should also cover the span tooth count for a few tooth counts, and the internal-gear root and path results, all compared to values computed before the change.